The town tests in ProfileJobTests cover logging in, the debug panel and similar screens, but three town features have no coverage at all. The first is the building-info toggle, which shows or hides the level labels over buildings and remembers the choice. The second is changing a warcaster's look in the wizard tower, which should be saved and shown again when the dialog reopens. The third is walking the warcaster with the on-screen stick. Tests are wanted for all three, so that regressions in these player-facing flows are caught without playing through the town by hand.

The test class works through a small command language: click, send, field, show, tree and key. Today "key" takes only a key name and presses it once. A single press cannot move a walking warcaster any noticeable distance, so I want the key held for a while. The host's Wait now takes an optional action that runs before each frame, and "key" takes an optional seconds argument and presses the key again before every frame of that wait. That lets the test write "key UpArrow 0.5". The scene description also has to grow. It needs the BuildingBoxInfoChanger object, the building sites (46 of them, created through the new count field), the boundaries, and the prefabs for the building dialog, the wizard tower details and the character mod dialog. Otherwise the clicks would find nothing to act on.

For the building-info test, I click the changer twice. After the first click the level parent should be active and the level label should read "levelLabel: 1". After the second click it should be inactive, and PlayerPrefs "buildingInfoStatus" should be 0, which pins down that the choice is persisted. Since two of the tests enter the wizard tower, I share that step in a helper. It sends OnObjectClicked to BuildingSite0 and waits until heroGridItem contains a HeroDetailsElement.

For the look test, I wait until the dialog's name label matches Me().name, which shows the dialog really belongs to my character. Then I choose female, close the dialog, and wait for the server to answer. The saved mod should then contain "'21':1". Reopening the dialog should show maleSelected as False, and the engine should have raised no exceptions, because reloading a saved look is the likely place for things to break. For the walking test, I take control of the second hero, hold UpArrow for half a second, and assert three things. The joystick instance should exist, the walkable warcaster's z position should be past 1, and there should be no exceptions. I keep the distance threshold loose so frame timing does not make the test flaky.